The main window no longer fits the renamed host interfaces. It still clears status for an interface that no longer exists. It also lacks several host operations the tool windows call: grouping a batch of edits, starting an evaluation import, and refreshing the select and connector button states. The window needs to serve its tool windows again so they work without changes.

Right now the window explicitly implements IFreewayCommands.ClearStatus, which calls NetworkHost.ClearStatusText and afic.ClearScaleLabel. IFreewayCommands is gone from the interface file, so that member has nothing to implement. The same body belongs under IPresenter as ClearScale. I still need to confirm that IPresenter declares ClearScale and that every ClearStatus caller is switched over. AnalysisContext has also been rebuilt with descriptive member names. Its callers expect BeginUpdate, EndUpdate, BeginEvaluationImport, EvalButton1Status and EvalButton2Status, and the window has none of them.

I don't want to write new logic for these, because the window already has the behaviour. A batch of edits is one busy period, so BeginUpdate and EndUpdate forward to IMainView's BeginBusy and EndBusy. I call those through a cast, since they are probably explicit implementations. An evaluation import shows ShowResultsView. The two button-status members call UpdateSelectButton and UpdateConnectorButton, which InitializeLayout also uses. One thing to check is whether busy state is counted. If it is a flag, nested updates would end early. Tests should confirm that IsBusy is true between BeginUpdate and EndUpdate and false after it, and that the import call brings up the results view.